Laud points in the old scoring system are written to the wrong place. SaveOldScore inserts into WX.dbo.Student_Score_Log using the column Class_ID, but the old system reads its scores from Student_Score_Record. So points from likes never show up where the old system reads them. Each laud should add a record there for the current school and the student's class, with no remark.

Right now SaveOldScore writes a row to WX.dbo.Student_Score_Log with StudentID, Class_ID, SchoolID, Score and getdate(). It names the database explicitly and depends on that table's column shape. The old score records live in Student_Score_Record instead. That table has a TID key, uses ClassID, and has a Remark column. Because the insert targets the wrong table, laud points land somewhere nothing reads. I'll point the insert at Student_Score_Record on the current connection. TID gets newid(), SchoolID comes from CurrentUserInfo, Remark is null, and CreateTime is getdate(). I'm keeping the insert inside the caller's transaction pTran so it still commits or rolls back with the laud itself. I'll also rename the parameter from pPersonID to pStudentID, since it really is a student, and put the method under its own region for the old-score logic.

Other places still need a look. Callers of SaveOldScore need checking, though the signature only changes in a parameter name. Any query that reads Student_Score_Log for these points probably needs updating. Tests should confirm the scores in Student_Score_Record are summed per school and student, with ClassID not null, and that no rows are written for a person without a class.